The start screen has a button labelled "G-scanTab起動" that launches the diagnostic tool's software. That label names one specific product, which is misleading when a different diagnostic tool is in use. The button should carry a generic label meaning "launch the diagnostic tool's software."

The start screen builds its buttons through AddButton. btnLaunchGscanTab is an ibutton sized by Program.GetDpiSize(SIZE_BUTTON), coloured LightGray, and wired to btnLaunchGscanTab_Click. Only the caption is wrong for the need: it says "G-scanTab起動", while the button should read as a general launcher for the diagnostic software. So I change the text passed to AddButton to "診断機ソフト起動" and leave the size, colour and handler alone. I keep the field and handler names as they are. Renaming them would spread into other code, and probably into tests that look controls up by name, for no change in behaviour.

The new caption is shorter in characters than the old one (8 against 11), but Japanese glyphs are wider, so I should check that it still fits at SIZE_BUTTON across DPI settings. I should also look for any code or test that finds this button by its displayed text. The start-screen tests use helpers like Get<Button>(start, name) and match buttons by Text, so any check on the old caption has to change. A test should pin the new caption on the button and show that clicking it still goes through btnLaunchGscanTab_Click.